The SQL repositories do not agree on where they get the database type when they open a database accessor. Some use a member named DBType, some read a static DataBaseSetting, and some cast a value out of the global application settings. The repository class's own connection string sits beside a type that may come from somewhere else entirely, so the two can disagree. Each repository should take its database type from one consistent place on the repository itself, matching its connection string. Primary-key and unique-constraint error checks should use that same type.

Right now this repository builds each DatabaseAccessor from MainDBConnectionString plus a DBType member. That happens in the case compatibility insert, the notes batch, the triggers, the process events, the role members and the output variables. Sibling repositories do the same job differently. One passes DataBaseSetting.DatabaseType, and also hands it to DatabaseAccessor.IsPrimaryKeyConstraintError and IsUniqueConstraintError. Another casts DalsaTix.Common.ApplicationSettings.Database.DatabaseType to the enum inline every time. These all answer one question, which database this repository talks to, from three different sources.

The problem is that the connection string is a repository member, while the type is usually read from process-wide settings. A repository pointed at a different database cannot say what kind of database it is. Even where the two agree today, the code gives no guarantee that they will. I want every accessor, and the constraint-error checks, to take the type from one member that sits next to MainDBConnectionString. I'll call it DatabaseType, probably on the shared repository base. The call sites then read the same everywhere and cannot drift apart.

I could keep DBType and simply point the other files at it. But DBType looks local to this class, and its name differs from the enum and from how the settings expose the value. A single member named DatabaseType on the common base is clearer. It also lets me delete the casts and static lookups instead of wrapping them. Where DBType is declared, and whether anything else still reads it, still needs a look before I remove it.

Naming the member DatabaseType has one side effect. Inside these classes, the bare name DatabaseType now refers to the member, not to the enum. That is probably why the form-variant, template and localisation queries in another repository fail to resolve Database.DatabaseType.SQLServer2000. I'll write those out in full as DalsaTix.Common.Database.DatabaseType.SQLServer2000. They stay hard-coded to SQLServer2000, and I won't change what they use. I need to search for any other unqualified references to the enum across the repositories and for every remaining use of DataBaseSetting.DatabaseType. Any subclass that set DBType also has to set the new member.

For tests, I want a repository set up with a non-default database type. I'll check that the accessors it creates get that type and not whatever the global settings hold. In the compatibility insert path, a duplicate-key DbException should still be swallowed only when the constraint checks recognise it for that same type, and anything else should still be turned into the UnhandledServerEntity system exception. A check that the SQLServer2000 queries still build and run would catch a bad qualification.